The product search in the point-of-sale screen misbehaves in three ways. First, every keystroke rebuilds the product tiles, but the old tiles are only detached and never released, so resources pile up the longer someone types. Second, any product stored without an image makes the listing throw, both when searching and when showing the full list. Third, search results can include products whose description does not contain the typed text. The search should show only products whose description contains the text, ignoring case. Imageless products should still appear, and repeated searches should not leak tiles.

Right now the method calls listaproduto.Controls.Clear() at the top so that repeated calls do not stack duplicate tiles. Clear only removes the controls from the panel. It does not dispose them, so each keystroke leaves the previous tiles, with their window handles and image data, waiting for the finalizer. I want to dispose each child before clearing. Disposing a control removes it from its parent's collection, so I walk the collection from the last index down to zero. A forward loop would skip elements as the indexes shift. The Clear call that follows is then a harmless no-op.

The image crash comes from the hard cast (Byte[]) on the IMAGEM column. A DBNull value cannot be cast to a byte array, so it throws. Using "as Byte[]" gives null for DBNull instead. The same cast appears in both branches, the search branch and the one that lists everything, so both need the fix. The code that turns EntPOS.Imagem into a picture on the tile still needs a look to confirm it copes with null rather than failing later. The old comment states the opposite behaviour, so I rewrite it.

For filtering, I check each row's DESCRICAO right after reading it into EntPOS.PRODUTO. I use IndexOf with StringComparison.OrdinalIgnoreCase against pesquisar, which is probably the search text taken from txtPesquisar. Rows that do not match are skipped with continue before the rest of the row is read or a tile is built. An empty or null pesquisar skips the check, so nothing is hidden. I keep this only in the search branch, because the other branch is meant to list everything. Filtering on the client also makes sure the tiles match what the user typed, whatever the query returns.

Tests should check several things. A product with a null IMAGEM shows up without an exception in both branches. Several searches in a row leave only the current tiles in listaproduto, and the earlier tiles are disposed. A search in different letter case still matches, while a description that does not contain the text is left out.